Sound-effect calls across the game reach their IDs through many unrelated tables: CSoundDefine.SE_1 numeric entries, CSoundDefine.SeId, CSoundDefine.EUISE casts, CSound.eSE, SECollect and others. This screen, which handles the instant-return choice (search ticket or stone), the confirmation dialog and the stone-shortage dialog, plays its decide and cancel sounds through CSoundDefine.SE_1. It also carries an unused SimpleJSON using. It should play the same sounds through the single shared sound-definition table the rest of the codebase is moving to, so that every screen names its effects the same way.

Right now this screen plays CSoundDefine.SE_1.SE_10000 on confirming actions. Those are the "yes" in the confirm dialog, which also sends ReqApiSearchShorten, the ticket-return button, and the stone-return button, both when it leads to the confirm dialog and when it opens the stone-shortage dialog. It plays CSoundDefine.SE_1.SE_10001 on backing out: the "no" choice, closing the shortage dialog and the cancel button. Sibling screens are being moved onto CSnddef in the same sweep, with names like SE_OK, SE_CANCEL and SE_OPEN, and at least one of them uses a numbered entry, CSnddef.SE_010006, in place of SE_1.SE_10006.

For this file I keep the numbered form, so SE_10000 becomes CSnddef.SE_010000 and SE_10001 becomes CSnddef.SE_010001. I could have guessed that 10000 and 10001 mean OK and cancel and used the semantic names. Nothing here proves that mapping, though, and the zero-padded numbered entries map one to one, so the audible result stays the same. I keep the second argument, false, exactly as it is at every call site. The `using ndm.SimpleJSON_NS;` line goes as well. I'm removing it on the belief that nothing in this file uses SimpleJSON types, and a compile will confirm that. Once every caller is moved, CSoundDefine.SE_1 may have no users left, but whether to delete it is a matter for other files and needs its own check.

The main edge case is making sure CSnddef actually defines SE_010000 and SE_010001, and that they point at the same clips as the old SE_1 entries. A wrong constant would still compile and would just play the wrong sound. A build catches missing symbols. Beyond that, a check should confirm the ID values are equal, or someone should walk through the dialog by hand: yes, no, ticket, stone, shortage close and cancel. Each one should still play the same effect and should still leave m_Mode as it did before.